In the server's listening thread, the buffer that receives each 6-byte client request is named `reqMask`, but it is not a mask. It is the raw request text, such as "REQCNT". The name misleads readers of the request-handling code and should say what the buffer holds.

Right now the listener thread allocates a 6-byte array called `reqMask` and calls `client.Receive` into it. If the full length arrives, it decodes the bytes with `Encoding.Default.GetString` and compares the result against request strings like "REQCNT". Nothing in that path treats the array as a bitmask. The word "mask" suggests bitwise filtering, so anyone reading this has to stop and check before they see it is just the incoming request bytes. I'm renaming it `reqBytes`. That sits next to the decoded `req` string and makes the bytes-then-string relationship obvious. I'm not touching the `data` buffer.

The variable is a local inside the anonymous delegate, so the rename only reaches the receive call, the `len == ...Length` check and the decode. Behaviour stays identical, because the size, the length comparison, the zero-length disconnect branch and the decoding are all unchanged. No test is needed beyond confirming that the file still builds.